The PowerShell transfer steps can hang for good when a script writes a lot to standard error while its standard output is still open. When a run outlives its wait and is killed, the step can fault on reading the exit code instead of simply failing. Setting the static Ethernet address logs success even when the adapter refuses it. Ping objects and finished processes are never released. These steps should always end, report a timeout as a failed step with its error text logged, and only claim the address was set when it actually was.

Each PowerShell step follows the same pattern. It starts the process with both streams redirected, calls ReadToEnd on StandardOutput, then ReadToEnd on StandardError, then WaitForExit with a 10 second bound, and finally reads ExitCode. Because standard error is only drained after standard output closes, a script that fills the error pipe blocks on its write, never closes standard output, and the parent waits on it forever. The existing comment even says the method blocks until the script closes its output. That is a classic redirect deadlock, and it is repeated in five places.

The smallest fix that keeps the current structure is to start StandardError.ReadToEndAsync right after process.Start, read standard output synchronously as before, and then take the task's Result where the error text is logged. Both pipes drain at once, so neither can fill up. I could switch to the OutputDataReceived and ErrorDataReceived events, but that changes how output is gathered and logged, and it brings ordering questions I don't need. The async read keeps the log layout the same, with "Output Messages:" followed by "Error Messages:" and the full text. I'll keep the using block around StandardError so the reader is still disposed, and reword the comment to explain why the read runs on another thread.

On the timeout path the code calls Kill and then reads ExitCode straight away. Kill doesn't wait for the process to end, so ExitCode can probably throw because the process hasn't exited yet. Adding WaitForExit after Kill makes the killed process report a non-zero code, so the step returns false as intended. Afterwards I dispose the process once the exit code is read. The other file that runs processes the same way gets the same Kill, WaitForExit and Dispose treatment. It also closes the registry key it opens, and its comment about reading ExitCode after Kill needs correcting.

In PingCameras a single Ping is reused in a loop but never disposed, so I wrap it in a using block. The logic doesn't change: one echo per address, a 4000 ms timeout, and every camera must answer. In the Ethernet setup the result of InvokeMethod("EnableStatic") is thrown away, so "IP Address set to 10.0.0.99" is logged and ethernetSet becomes true even when WMI rejected the call. EnableStatic returns 0 for success and 1 when a reboot is needed, so anything above 1 should raise a ManagementException with the code in it. I still need to check which handler around that block catches the exception, and make sure it logs the failure instead of ending the run.

The caller that polls PingCameras prints "back online" whether or not any ping succeeded. Moving res out of the loop scope and printing "is not back online" when it stayed false makes that message honest. CopyFilesRecursively also needs to create the target folder itself. Otherwise copying into a folder that doesn't exist yet, from a source with no subfolders, fails on the first file.

The test should make each stub script write 100000 characters to standard error before it exits, which is more than a pipe holds. It should run all steps on a background task and assert they finish within 120 seconds instead of hanging. The log should contain "Error Messages:" followed by the full error text. A second case puts a fake PowerShell.exe at the front of PATH that closes its streams and sleeps for 60 seconds. That step must return false and log "Process timed out.", which covers the Kill and WaitForExit path. The copy helper gets a check that copying into a new folder works.